The AfaErinnerungswert enum has several inconsistent names for the same reminder-value option (EinEuro, Erinnerungswert1, mit1euro; ManuellerRestbuchwert, ErinnerungswertIndividuel, manuel). The depreciation code should use one consistent set of names, so that the code reads uniformly and stays correct as the enum is cleaned up.

In this file, the GWG branch for the commercial balance sheet checks CheckIsGwgMonat or CheckIsGwgJahrHb. When ErinnerungswertHGB is the one-euro option, it takes Decimal.One off davonLfdAfaZugang. When it is the manual option, it takes ManuellerRestbuchwertHB off instead. The members it compares against, EinEuro and ManuellerRestbuchwert, are only some of the spellings used across the library for these two meanings. Other files use Erinnerungswert1, mit1euro, ErinnerungswertIndividuel and manuel. Because the enum's spellings for these options are being cut down to man1Eur, man0Eur and Manuell, the old spellings will probably stop compiling. So every comparison has to move to the new names, not just the ones in this file.

This is a rename, so I am not changing any arithmetic. The subtraction of one euro and of the manual residual book value stays the same. The main risk is the numeric values behind the members. Other code casts integers into these enums (AfaErstesJahr, for example), and data stored from earlier versions may do the same. So I still need to check that man1Eur and Manuell keep the values the old members had. A test should pin down that a GWG asset with man1Eur ends with a book value of 1. With Manuell, the book value should equal ManuellerRestbuchwertHB.